Saving a report layout fails when it converts a rectangle to text: the call throws instead of producing the comma-separated left, top, width and height. Separately, a table column's header text colour is written to the file but comes back as the default after reloading. Layouts should save without errors, and header text colours should survive a save and reload.

Rect2Str builds its string with a format of four placeholders, {0} to {3}, but passes only three arguments: rect.Left, a middle string that already holds ",Top,Width,", and rect.Height. string.Format throws a FormatException for placeholder index 3, so every rectangle conversion fails. The three arguments already produce "Left,Top,Width,Height" with the commas in the right places. So the fix is to drop the extra placeholder, not to add an argument, which would tack a stray value onto the end. The output then matches the order a reader expects. The doc comment's mention of int.Parse probably deserves a second look, because float values can contain decimals.

The colour bug is a name mismatch. The table writer stores the header text colour under "HTColor", but ReadTable asks GetAttribute for "HTextColor", so headTextColor keeps its default. I'm changing the reader, not the writer, so files already saved with "HTColor" load correctly. The stale comment in the writer that describes the mismatch goes too. Tests should check that Rect2Str returns four comma-separated values without throwing, and that a column whose header text colour is not the default keeps that colour after a write and read.